The debugger test in CreatorTests puts its own CustomizationDebugger on a hand-made object and drives keys with raw press, frame and release calls. It should instead use the shared helpers scene and the usual key helper, so it checks the debugger the way the level actually has it.

Right now TheDebuggerCyclesThePartsFromTheKeyboard adds a "debugger" object through Scenes.Add, attaches CustomizationDebugger, and points movieClipContainer at a separate Instantiate of the Resources asset "CustomizationGemsonaQuartz". Then it runs a frame, and for each key it presses, advances a frame and releases. That is a private copy of the setup and the input loop. The Helpers scene already builds the level's helper components each on the bare parts it reads. That makes it the natural home for the debugger too, on a gemsona character that is its own movieClipContainer. So I add the debugger to Helpers, update its summary to match, and have the test just call Load("Helpers").

For input I use the existing Key helper in place of the inline press, frame, release. I am assuming Key does the same sequence, and that still needs a check against GameTest. The key order Alpha2, Alpha2, Alpha1 and the asserts stay the same: hair shows "3" and uniform shows "2". So the test still pins down that each key advances its own part and that repeated presses accumulate. One more thing to confirm is that Load gives the debugger's Start a frame before the first key, which the old HostPlayer.Frames(1) provided.